GameController is full of bare literals that silently encode the shape of two enums. The block-type arrays and the button loop hard-code 3 for the number of block types. The per-type counts are read and written with indices 0, 1 and 2. The rotation step divides 360 by a literal 4 instead of the direction count. None of this is tied to the enums it depends on, so adding a block type or changing direction handling would leave these spots quietly wrong. The sizes, indices and rotation step should follow the enum definitions. Current behaviour must not change.

Right now `remainCount`, `limitCount` and `guideBlocks` are all sized with the literal 3. The guide loop runs to a local `n = 3`, and the button-width loop near the end runs `i < 3`. Every read and write of the per-type counts uses the positions 0, 1 and 2. The only link to `Constitution.BlockType` is a comment saying Body is 0, Jet 1 and Float 2. The mouse-wheel rotation adds or subtracts `360 / 4`, while the next line already steps `dir` modulo `(int)Dir.dirCnt`. That means the angle step and the direction step are written against different sources of truth.

The trouble is coupling through memory, not a bug you can see today. If someone adds a block type, the arrays stay at three slots, and the guide and button loops skip the new entry. If the enum order ever shifts, `limitCount[1] = stageMgr.JetCount` lands on the wrong type with no compiler complaint. The 90-degree step has the same weakness against `Dir`.

`Constitution.BlockType` already has a `TypeCnt` member, and `Dir` has `dirCnt`. Those are the natural anchors. I'll size the three arrays with `(int)Constitution.BlockType.TypeCnt` and drop the local `n`. The guide loop can run to `guideBlocks.Length`, since that array was just created at that size. The button loop gets `TypeCnt` as its bound, and every `[0]/[1]/[2]` becomes an index cast from the named enum value.

I considered a small mapping helper, or a dictionary keyed by `BlockType`. That would be a larger structural change across code I'm not touching, such as `ResetBlockCount`, which probably indexes these arrays too and needs a look. Casting the enum keeps the arrays and every existing consumer intact and stays a pure readability change. For rotation, I'll write the step as `360 / (int)Dir.dirCnt` so it sits next to the modulo that already uses `dirCnt`. I'm keeping the integer division, which is exact while `dirCnt` divides 360.

This only preserves behaviour if `TypeCnt` equals 3, `Body`, `Jet` and `Float` equal 0, 1 and 2, and `dirCnt` equals 4. The existing comment and the modulo arithmetic suggest that, but I'll confirm the enum declarations before relying on it. Some arrays are still sized independently. `guidePrefabs`, `partsButton` and the remaining-count labels are serialized or built elsewhere, and they must have at least `TypeCnt` entries or the loops will index past them. That was true before with 3 as well, but it is worth checking in the scene setup. The three `SetRemainCountLabel` calls remain repeated per type in both places. I'm leaving them as they are rather than folding them into a loop, to keep this change mechanical.

This goes along with a broader tidy-up in sibling classes. There, redundant `as GameObject` and `(GameObject)` casts on `Instantiate` are dropped, since the generic overload already returns the prefab's type. So the project-wide intent is removing noise, not changing logic.

A test should pin down that, after setup without stage data, each of the three `limitCount` slots reads 99. With stage data, Body, Jet and Float should pick up `BodyCount`, `JetCount` and `FloatCount` respectively. One wheel step up or down should change `targetAngle` by 90 while `dir` advances or retreats by one and wraps correctly at both ends. A further check is that exactly `TypeCnt` guide blocks get created and named `GuideBlock_0` onward.